SDKManager.init always builds the Android bridges for Wechat, OpenInstall and WallE, whatever the platform. On iOS, in the editor or in standalone builds, this tries to reach Java classes that do not exist there. Each platform should get its own bridges, and Android should keep calling Java by class name.

Today locateWechat, locateOpeninstall and locateWallE each construct the Android variant unconditionally, passing the fully qualified Java class names. The doc comment even says so. Anywhere other than Android those calls have nothing to land on. I'll branch on Application.platform. Android gets the existing classes with the same class names. IPhonePlayer gets the iOS bridges. Every other platform, the editor included, falls to the standalone bridge. I keep the fallback as a plain else rather than listing platforms, so Linux, Windows and the editor need no special case. The doc comment has to say this. The program entry that boots the game should set the platform to Android, probably so the existing flow still exercises the Java path.

The test should set Android before init and check the Java call log as before. Then it re-inits as IPhonePlayer and expects getChannelId to return "iOS". Then it re-inits as LinuxPlayer, sends a web page through Wechat, and expects "0" from WallE. The key assertion is that Host.log still holds 6 entries, which shows no Java call was made off Android.